The Main form is built from several partial class files. Those files need to line up with the application framework's renamed APIs. The framework's main-form base class is now DvsMain instead of BrareniaMain, and its static Log moves with it. The download queue's collections and methods have new names, for example Items in place of ActiveItems. While some parts of Main still use the old names, the form will not compile. Every partial file has to agree on the same base class, and the troubleshooter and browser-opening paths must keep logging failures as they do now.

This file declares Main as deriving from BrareniaMain. It logs through BrareniaMain.Log in three places: when it creates the Troubleshooter, and in two handlers that call NetUtils.OpenUrlInBrowser and log an error made of StringTable lookups and the address when the call returns nonzero. It also builds an item list from a collection and then from downloadQueue.ActiveItems. The framework now names the base DvsMain, and the queue's active collection is Items. The other partials of Main are moving to DvsMain too. C# requires every partial declaration that names a base class to name the same one, so this file has to change along with them.

The fix is a plain rename. I keep each call and its arguments as they are, including which StringTable ids feed the error messages and the order of the surrounding logic. I write Log as DvsMain.Log rather than the bare inherited Log, which some sibling partials use. That keeps this file's style and keeps the change small. In the loop, the old ActiveItems maps to Items, because the sibling ClearHistory and the item-removal code make the same ActiveItems to Items swap. The first loop in this method draws from some other source that I leave alone. I should still check that it isn't also a queue collection that was renamed, such as PendingItems, which becomes RestoredItems elsewhere.

The compiler catches most of this, but a test should pin down that the collected items list still contains the active queue entries. It should also check that a failed browser launch still writes one error entry through DvsMain.Log containing the address.